The end-of-method comments in the point mark class, and in sibling classes such as the note and pin-up text marks, label methods with short codes like AC, TB, UB, VB, WB, XB and YB. Those codes do not match the actual method names (WriteToXml, GetState, Draw, HitTest, VersionInitialize, ResetState, ApplyState). The same goes for an explanatory comment in the Type getter and a summary comment elsewhere. A reader cannot tell which method a closing brace belongs to, or what a comment is pointing at. The comments should use the real method names throughout.

In the point mark class, each method closes with a comment of the form "ImGearARTPoint / XX". XX is a two-letter code whose meaning is unclear. WriteToXml ends with AC, GetState with TB, both Draw overloads with UB, HitTest with WB, VersionInitialize with VB, ResetState with XB and ApplyState with YB. The Type getter also says it "reads back whatever VB last wrote." That is only understandable if you already know VB means VersionInitialize, which assigns pointXml.Mark.Type. None of this affects behavior, but it makes the file hard to navigate and the comments easy to misread.

The fix is to replace each code with the name of the method it closes, and to say VersionInitialize in the Type getter comment. Both Draw overloads get the same "Draw" label. They already shared UB, so mapping them to the same name is consistent, and the parameter lists tell them apart. I considered deleting the trailing comments entirely. Keeping them with correct names is less disruptive, because the codebase clearly follows this convention for locating method ends in long classes.

The same codes appear in the note and pin-up text classes, which delegate to textMark. They also appear in a summary comment that lists which methods forward to the wrapped text object. These need the same renaming, or the codes survive in one place while disappearing from another. I should also search the rest of the namespace for leftover "/ AC"-style markers or prose that mentions these codes, since other mark classes probably follow the same pattern. Because only comments change, there is nothing new for a test to pin down. The useful check is that the project still builds and no code references remain.